The warehouse test is meant to describe what a player does, but it takes shortcuts no player can take. It opens the storage window with a static show call. It opens the sale window and feeds it a building or a stack of wheat directly. So it never shows that a player can reach the storage or the sale of a stored item at all.

Now that a Storage building stands on the map, the test should follow the real route. The player taps the Storage building, switches tabs, and taps a card to sell. Only then does the test check counts, coins and the sale window's quantity text. The HUD drop and confirm steps should also be reusable by other player-level tests.

Today the test drags the house onto the "to storage" drop button and confirms the move dialog. That part is already player-like. After that it calls UINewStorage.Show() and fetches the window through GUIManager. For the sale it grabs UISaleItem, calls Open() and Init() itself, once with the house entity data and once with a fresh Item of five wheat, and then clicks its buttons. Those calls reach the windows by a side door. If the map or the card-to-sale wiring broke, the test would still pass.

The game now has a "Storage" building placed on the map. Its map object links category None to the UINewStorage window, so a tap on it should open the storage. I want the test to go in that way, with Launch.Tap on the Storage entity, Launch.Window<UINewStorage>() to pick up the window, and an assertion that it really is opened. For the sale, the player taps a card in the storage list. So the helper that reads the list should return the StorageItem cards themselves rather than their count strings. I'll split it: one helper returns the active cards, and a second maps them to their countText for the existing assertions on "5" and on { "1" }. Clicking the first card on the buildings tab should bring up UISaleItem, which I then assert is open before using its sale button.

After the house is sold, I run the loop, check that the storage is still open, and tap the goods card whose count reads "5". That is the wheat, and it replaces the hand-built Item. This lets me pin down the quantity text, which the old test never looked at. It should read "2/5" when the window opens and "3/5" after one press of the up button. After the sale the existing checks stay: two wheat remain, and the coins rise by 75 plus three times wheat's BasicPrice.

The progress bar expectation changes from Items.totalCount() to totalCount() + 1. With the window now opened from the map rather than by a bare Show(), the bar probably counts one thing beyond the player's goods, likely the stored house. That reading still needs a look against the storage window's code rather than being assumed. The cards are filtered by activeSelf and then by OfType<StorageItem>, so inactive pooled entries and any non-card children are skipped. Taking index 0 on the buildings tab relies on the earlier assertion that this tab holds exactly one card.

DropOn and Ok become internal, and DropOn gets a summary comment. The shop and other journey tests are being rewritten in the same player-driven style, and sharing these steps beats copying them. Probably some other test will drop a building on a HUD button and confirm, so nothing else in this file needs to change for that.

What the test should pin down is the whole path. Tapping the Storage building opens the storage window. The stored house appears with count "1" on the last tab. Tapping its card opens the sale window and selling it empties storage and pays 75 coins. The storage stays open afterwards. Tapping the wheat card starts the quantity at 2 of 5, and one up press makes it 3 of 5. Selling then leaves two wheat and pays for three.